The shop test that claims the player "buys nothing offline" reaches past what a player can do offline: it calls the combo purchase-result handler directly with a success code and then checks a saved ads preference. That mixes a separate purchase path into an offline scenario. The test should pin down only what an offline player sees: store prices in store order, one connection alert per buy attempt, and an unchanged coin balance.

Right now ShopShowsStorePricesInStoreOrderAndBuysNothingOffline opens the Shop, shows it, tries the coin pack, remove-ads and combo buttons, answering OK to each alert, then taps Shop.ComboPurchaseHandler RESULT_OK before the final show. Afterwards it asserts that the saved ShowADS preference is 1. A purchase-result callback is not something the player can trigger by tapping while offline, so this step tests a different path from the one the test name describes, and it ties an offline scenario to how that handler handles a result. I am dropping that tap and the ShowADS assertion rather than moving them into this test's description, because the scenario is about what the offline player sees, not the result handler.

Everything else stays as it is. The price assertions for coinpack1, combo and removeads and the coinpack3 amount are unaffected. The count of exactly three "No Internet connection" alerts still matches the three buy attempts. The "coins: 0" check reads the third piece of output split on "scene: ". There are still two shows, one after opening the Shop and one at the end, so that index still points at the final show. Other suite tests are getting a similar trim of steps that go beyond their scenario, so this fits that pass.